In the Anim_06_Pigapult logic, the chain stops when the named game object is not found, and the gate boolean stays set. That blocks every later event at the gate in Relay_In_5. When the lookup fails, the gate should be cleared so later events can pass.

Today, once GetGameObjectByName_53 runs, the chain continues only if GameObjectFound is true, and then it calls Relay_In_44. If the object is missing, nothing happens. The volume and swing steps are skipped, and local_6_System_Boolean keeps its true value. The gate in Relay_In_5 probably checks that boolean, so every later trigger is rejected and the sequence is stuck for good. The existing comment even describes this lockout.

I add an else branch that calls Relay_False_14. That relay appears to be the path that sets the gate boolean back to false, which the normal flow probably also uses. Reusing it keeps the reset in one place, instead of assigning local_6_System_Boolean directly here. I still need to check that Relay_False_14 has no side effects beyond clearing the flag. I also update the comment to match the new behavior. A test should pin down that a failed lookup leaves local_6_System_Boolean false, and that the next event gets through Relay_In_5. It should also confirm that the found path still reaches Relay_In_44.